The client master code keeps shared state in fields whose names are unreadable hex-like strings, such as the AMC fees help source used by LoadAMCFeesHelp. Maintainers cannot tell what these fields hold. They should get descriptive names without any change in behaviour.

Today LoadAMCFeesHelp checks a field called c85b756500681d975b11c3038fdf9f55c. If it is not null, it copies the items into a new ComboBoxSource and assigns that to ucAMCFeesDetails.ClientAMCFeesHelp. If it is null, the help list stays as it is. The declaration's summary already says this field is the AMC fees help source, so the name is the only thing that hides its meaning. The method's own doc comment repeats the opaque name, so it needs updating too. I'll rename the field to amcFeesHelpSource and change every reference, including that comment.

While I'm in the shared state region, I'll do the same for the other fields I can identify. The two strings assigned from CUsingCcmSoftware and CCCMCDSLDataMerged in Edit, the CopyAccount list, and the search text box all get names that match what they hold. The copy-flag field stays as it is for now. Since this is a pure rename, the compiler catches any reference I miss, and no behaviour should change. A quick check should still confirm that the null case leaves ClientAMCFeesHelp untouched. Any XAML or designer references to the renamed text box still need a look.